In the after-sales device view model, the connection-status property never looks at the communication state: its state test can never be true, so only a set service and a non-None type count. It should also report not connected when the communication is disconnected. Navigation should skip the device-index parameter for Plug and Tester devices, matching the device types the after-sales screens now use.

The getter checks that m_CommunicationService is set and that its Type is not CommunicationType.None. It then negates a test that State equals NotInitialized and NotConnected at the same time. That test is never true, and the existing comment says so, so a disconnected service still counts as connected. I want the intent the comment implies: a type is set and State is not CommunicationState.Disconnected. I will write that directly rather than patch the conjunction. The sibling view model whose comment points at this class gets the same expression and wording, so the two stay identical. The tree-building connected-mode check is a separate case and needs its own look. The navigation handler also excludes TypeDevice.ModuleIntelligentSocket from reading "deviceindex". The plug screens elsewhere use TypeDevice.Plug, so the exclusion should name Plug and Tester, and the field comment should match.

Enum members seem to be renamed across the module, so everything still has to build. A test should pin down that the property is false with no service, with Type None, and with State Disconnected, and true for a set type in another state. It should also pin down that navigating to Plug or Tester leaves m_DeviceIndexSelected at -1 without parsing "deviceindex", while other types parse it.